The `ModelBeam` class stores its picture path in a field misspelled `pirture`. It should be spelled `picture` so that it matches the JSON key it is read from, the `ToString` label, and `GetFullPictureUrl`. The misspelling makes the code confusing to read and search.

Right now `ModelBeam` declares `public string pirture`. `GetFullPictureUrl` concatenates the domain with it, and `ToString` prints it under the label "picture:". Every parser fills it from `jd["picture"]`: the single-object and array paths in `testjson`, and the loop in `inital_ui`. The data and the behaviour are fine. Only the name is wrong. Someone who greps for "picture" finds the JSON key and the label, but the field itself doesn't show up. I could add a correctly spelled property that wraps the old field, but that keeps the typo alive. It's a plain public field with a handful of users, so I'd rather rename it outright.

The rename touches every reader and writer in one go. That means the declaration, `GetFullPictureUrl`, `ToString`, both assignments in `testjson`, and the one in `inital_ui`. If any use is missed, the build breaks, so the compiler catches stragglers. I still need to check other scripts for `pirture`. I also need to check whether any scene or prefab serializes this field by name. If one does, serialized values would probably be lost on rename. A quick check is that `GetFullPictureUrl` and `ToString` still return the same strings after the rename.